The store's timed free reward never becomes available. Its ready check always says no, the countdown to it is never computed, and claiming it restarts the timer from the old stored time instead of from the moment it was claimed. It also ignores whether the reward was ready at all. Players should get a free reward every ten minutes, with the wait kept across restarts. A claim should count only when the reward is ready, and the next countdown should start from that claim.

Today the timed reward component returns default from IsRewardReady, so the answer is always false. UpdateSecondsUntilReward is empty, and OnEnable and OnDisable subscribe to nothing. Awake never reads the saved RewardsInfo.TimedRewardTimeStamp. OnTimedRewardClaimed calls StartTimer with rewardTimeStamp, which resets from the old time rather than from the claim. rewardTimerInSeconds is private and not serialized, so the scene setup has no way to give it the ten-minute value.

I will load the timestamp in Awake. In OnEnable I will subscribe to TimerTriggered and to the store's RandomItemUnlockedWithRV, and unsubscribe from both in OnDisable. The countdown is SecondsUntilReward = max(0, timer minus whole seconds elapsed). When it reaches zero, the reward becomes ready and RewardReady fires. A claim is ignored unless the reward is ready. Otherwise it calls StartTimer(DateTime.UtcNow) and raises RewardClaimed. The handler for a started timer stores the new timestamp in both the field and RewardsInfo, so it persists, and it clears the ready flag. Routing through TimeUtils.StartTimer keeps one path for every timer start, rather than setting fields inside the claim. I will mark the timer field SerializeField, and the scene builder will set it to 600.

A test should check the following. With 590 seconds elapsed, the reward is not ready, the remaining time is 9 to 10 seconds, and an ad unlock does not count as a claim. At 600 seconds, the reward is ready and RewardReady has fired. A claim then fires once, leaves the reward not ready with 599 to 600 seconds remaining, and saves a timestamp within about a second of now. The test must unsubscribe its handlers afterwards.